When a driver answers a confirmation question wrongly during a roll call and presses the 中止 button on the 不正解 page, the roll call is simply discarded: no record is stored and no delivery is counted. The manager never learns that the driver failed the check. Pressing that page's 中止 should instead store the roll call, with an abnormal result, and return to the roll-call menu.

The work-contact test drives the phone through four questions: it confirms three and answers いいえ on the fourth. It then waits for 不正解, taps 中止 by its label and answers はい to a confirmation. It asserts that tenkokiroku is empty and that every gyomurenrakusaki row still has cur_renraku_count 0. That matches how the app behaves today: leaving from the wrong-answer page works like a general abort and throws the roll call away. A failed check is a real outcome, though, and it belongs on record. The 中止 on the 不正解 page should therefore close the roll call as abnormal, with tenko_kekka_kubun "2", not as the normal "1" that the closing path stores.

In the test I tap element 6 by number rather than by the label 中止. The page's own button is the one I mean, and the label probably also matches another 中止 that still aborts after asking. With this button the はい answer should no longer be needed, so I drop it. The question-title assertion and the return to 点呼を選択してください stay as they are. The test should pin exactly one tenkokiroku row whose result is "2". The old cur_renraku_count assertion was only meant to prove that nothing was stored, so I drop it too. Whether deliveries should be counted for an abnormal record still needs a look.